The Initialize-* model cmdlets in the SRM and VCF CloudBuilder modules, such as Initialize-SrmConnectionParamGroupDrResponseEntity, declare their verb through the wrong PowerShell verb group. They should take Initialize from the data verbs group, where PowerShell defines it, so the declarations match the standard verb catalog. Cmdlet names stay unchanged.

Right now the Cmdlet attribute on InitializeSrmConnectionParamGroupDrResponseEntity names its verb through VerbsCommon.Initialize. In PowerShell's catalog, Initialize belongs to VerbsData, not VerbsCommon, so the reference is in the wrong group. The fix is to reference VerbsData.Initialize. Both constants should resolve to the string "Initialize", so the cmdlet name, ConfirmImpact.None, OutputType and the parameter-copying behavior should all stay the same. I'm using the constant rather than a string literal because that keeps the declaration checked at compile time and consistent with the rest of the code.

The same mistake appears across many sibling cmdlets in both modules, for example SubnetRule, SessionInfo, DnsSetting, and the VcfCb Network, Cpu and Domain builders. They all need the same edit, and I should search the project for any other VerbsCommon.Initialize references. A useful test checks that each cmdlet's CmdletAttribute has VerbName "Initialize" and still exports under its current name, so nothing in users' scripts breaks.